The menu-screen tests check behaviour the game's menus don't really have. One test expects a gyro-only hint to turn on when a saved controls preference is set, and expects that preference to survive a restart. Another expects a random-name picker to hand back a name that is then saved as the player's nickname. The tests should instead cover what players actually meet in the menus. That means the control-selection screen, the gyroscope note and screen-awake behaviour, the name generator, and the profile panel's sign-in. Swipe sensitivity and graphics quality should still be checked as surviving a restart.

The settings test first checks that a click on ChangeSwipeSensitivity writes "80%" into the label. It then builds a "GyroHints" object with EnableOnGyro on it and expects its child hint to stay hidden until UserPreferences.currentControlsType is set to GYRO. After a restart it asserts the type is GYROSCOPE. The name test calls getRandomName on RandomNameMgr, saves the result as Player.NickName, and reloads it after a restart. I doubt the game works that way. The control choice probably goes through a selection panel and a Global control type rather than a saved enum. The name manager probably picks and logs a name on its own each frame rather than serving it on request. I need to check each piece against the real components before I write the assertions.

For controls I'll build the real screen: a "PanelSelectControl" object, started inactive, holding PanelSelectControlLogic. Its loadSceneName is the main-menu scene, and it has one "btn_gun" child with a UIButtonDelegate that is added to btnControls. SelectControlLogic points at that panel. After one frame the panel should be active, because the screen is meant to open by itself. Clicking the gun button should set Global.Instance.controlType to CTRL_TYPE_GUN. One more frame later, Application.loadedLevelName should be the main menu. I'm spreading these checks across frames because the scene load probably doesn't happen inside the click.

The gyro part replaces the hint check. Adding GyroEnabler should set Screen.sleepTimeout to NeverSleep. I'll assert that straight away with no frame in between, since I expect it to happen on Awake. I still need to confirm that, or add a frame. Then a "Camera - Main" object with CameraController, plus a "GyroscopeEnabled" note holding a "BtnOk" child with GyroscopeEnabledButton. Clicking OK should hide the note and switch the static CameraController._cameraBehavior to AndroidCompass. Because that field is static, it may carry over between tests, and the test harness's reset needs a look. The quality and restart part stays as it is. I'm only dropping the final ControlsType assertion and renaming the test to say that settings are applied, but only swipe and quality are kept.

For names, I'll collect log messages through Application.RegisterLogCallback, add RandomNameMgr, and run two frames. Then I'll match the last logged line against the same adjective-plus-animal pattern. Using the last entry instead of a fixed index keeps the check working if other components log during those frames. The nickname save and reload go away, since nothing in the real flow ties the generator to Player.

The profile panel probably depends on a ScoreManager existing, so I create one first. Then I make PlayerProfilePanel with sign-in, sign-out, achievements and leaderboards buttons as UIButtonMessage objects, plus an "InProgress" notification object. Signed out, sign-in should be showing while sign-out and the notification are hidden. After the sign-in click, the button should be hidden and the notification shown while the login runs. I won't assert on the final signed-in state, because that depends on a login result the test doesn't control.

The tests have to pin down each visible effect. The panel opens by itself, the gun click sets the control type, and the main menu loads. The screen stays awake, the gyro note closes, and the camera switches to the compass. The logged name matches the pattern. The profile buttons and progress notification change on sign-in. Swipe and quality still survive a restart. The test file is the only thing that changes, and the test needs a List using if it isn't already imported.